Two spots in the damage tracker's hooking code are harder to read than they need to be. In `PatchSearched`, the list of methods to patch sits in a variable named `t`, so the loop and the "could not be applied" warning don't say what they count. In the native function-size lookup, the start of the unwind entry goes through `uint` and back to `int` for no clear reason. I want both made plain without changing what gets patched, what gets logged, or the sizes reported.

`PatchSearched` collects the searched methods into `t` through `Real.For(key, search())`. It loops over them, skipping any that `NativeCode.Claim` refuses. It logs individually only while the failure counter `skipped` is below five, then reports `skipped` out of the list's `Count`. A one-letter name for the list the whole method revolves around makes the loop and the summary warning harder to follow. I'm renaming it to `targets` everywhere it appears, and nothing else in the method changes. The warning text stays " hooks: N of M could not be applied" with the same count.

In the size lookup, `RtlLookupFunctionEntry` returns a pointer to the unwind entry. The start offset is read at offset 0 and the end at offset 4, both through `Marshal.ReadInt32`. Today the start is cast to `uint` and then back to `int` before the subtraction. In an unchecked context that round trip keeps the same bits, so `end - begin` comes out the same when both are plain `int`. The casts only hint at a signedness concern that the arithmetic never acts on. I'm reading both values as `int` so they match. I'm not switching everything to `uint`, because the function returns `int` and uses 0 and -1 as sentinels; unsigned math would just add a cast at the return. The project is probably compiled unchecked. If it weren't, a negative value hitting the `uint` cast would throw and land in the catch as -1, and that path goes away, which is worth confirming in the build settings.

A test should check that a known function still reports the same byte count, like the 0x1000 to 0x1040 example giving 64. A missing unwind entry should still return 0. The searched-hook warning should keep its counts and text.